Arriving on the map never offers the daily invitation. A player should get the invitation popup on the map on their first run, then at most once a day after that. It should grant one invitation credit, and choosing an activity in the popup (stage, dress-up, makeup, spa, photo, home) should take them straight into that scene. Without this, the daily reward never reaches players.

Right now the controller marks SceneSwitchTransitionFinished when a switch completes, and then stops. Nothing checks whether a daily present is owed, so the map never shows the invitation. I plan to hook in at that point. Once the switch that finished is the current one and the scene is the Map, I ask GameData whether the present is due. It is due when no next-start time has been stored yet, which covers the first run, or when the stored time has passed. If it is due, I record the next start time first, so a quick return to the map doesn't show it twice. Then I spawn a GameInvitationPresent with the popup prefab loaded from Resources. Its close callback maps each Invitation_* button to EnterGameScene. Hanging it off the switch-finished path, rather than off a Map scene script, keeps the once-a-day logic in one place. It also means the popup only appears once the transition is really over.

The test should cover the whole loop on a fresh start. Credits begin at 0, the popup appears on the map, and clicking Invitation_Stage enters Dance with one credit. The hard-select tutorial then shows with no lock mask, and going back to the map doesn't present again. To set up the dance level from this test, I'll pull the setup out of DanceTests into a PrepareDance helper and make L internal.